Getting JDBC data into a report fails as soon as the internal connection pool is created. The pool's config values for maximum connections, pool timeout and login timeout apply their settings to the pool while they are still being constructed, and at that point they do not yet know which pool they belong to. Creating the pool should succeed, with those three settings applied to it, so that a report can use a JDBC data source such as a PostgreSQL database: listing tables and columns and reading rows.

The `InternalConnectionPool` constructor creates a `MaxConnectionsValue`, a `PoolTimeoutValue` and a `LoginTimeoutValue`, passing `this`. The existing comment says each value applies its setting to the pool through `setValue`, and that happens inside the `ConfigValue` base constructor. The nested classes store the pool in an `OwnerPool` field, probably assigned from `icp` in their own constructor bodies. In C# a derived constructor body runs only after the base constructor returns, so when `setValue` runs, `OwnerPool` is still null and the call fails. That breaks any path that builds the pool, including JDBC data access.

Field initializers are one piece of a derived class that C# runs before the base constructor. So I give the pool a thread-static `Constructing` field. The pool constructor sets it to `this` just before creating the three values and clears it afterwards. Each value's `OwnerPool` initializer reads it, so the field is already set when `setValue` runs. Making it `[ThreadStatic]` means two pools built at the same time on different threads do not pick up each other's instance. The other options are to change the `ConfigValue` constructor so it takes the pool, which would affect every other subclass and still needs checking, or to delay applying the values until after construction, which changes when settings take effect. Both are wider changes than this one. Anything the derived constructors do afterwards can stay as it is, since assigning `icp` again gives the same instance.

A test should go end to end against a real PostgreSQL server. It configures a data source with the driver and URL, checks that the factory is `DatabasePostgreSql`, finds the table, and checks the two column names. It then reads both rows back in order.